The cross-platform interfaces IXPComparable, IXPDictionaryEntry and IXPDictionaryEnumerator should belong to the util namespace, next to the XP types that implement them. The util classes still name them under the root openfoundation namespace, so the build no longer lines up.

Right now XPDateTime implements openfoundation.IXPComparable. XPDictionaryEntry implements openfoundation.IXPDictionaryEntry. XPDictionaryEnumerator implements openfoundation.IXPDictionaryEnumerator, and its GetCurrentDictionaryEntry returns openfoundation.IXPDictionaryEntry. Inside namespace com.dalrilia.openfoundation.util, that partial name resolves to com.dalrilia.openfoundation. Once the interfaces are declared in com.dalrilia.openfoundation.util, those references point at nothing. The interfaces probably also move so that code elsewhere, such as the new internationalization DaylightRule, needs only a single using of util to work with XPDateTime.

I could drop the qualifier, since bare names resolve inside the util namespace. I keep the explicit openfoundation.util prefix instead. It matches the existing qualified style and makes clear which interface is meant if a same-named type exists elsewhere. The return type of GetCurrentDictionaryEntry must match whatever the enumerator interface now declares, or the interface stays unimplemented. Other references to the old root-namespace names in the project still need a look.

A test should confirm the project builds. It should also check that an XPDateTime can still be used as an IXPComparable, and that the dictionary enumerator still yields its entries through the interface.